The shadow foreign-key name for the employer's company in the punch mappings is built from the employee's own Id rather than the company's key, which misstates the key path EF Core uses. Both mappings should name it from the company key, producing identical columns.

Today codigoEmpresa is built by concatenating nameof(Funcionario), nameof(Funcionario.Empresa) and nameof(Funcionario.Id). The comment says these names follow EF Core's shadow foreign key convention: the navigation name plus the principal key path. The last segment should therefore come from the principal's key, which is Empresa's Id, not Funcionario's. Funcionario probably has a composite key made of company, establishment and matricula, so referring to Funcionario.Id is at least misleading and may not resolve at all. nameof yields only the final identifier, so the resulting string should stay "FuncionarioEmpresaId" and the columns should not move.

I qualify the type as Domain.Entities.Empresa. The bare name Empresa could clash with the navigation property Funcionario.Empresa or with the Mappings namespace. The companion mapping shares these names by design, so it needs the identical edit or the two entities would diverge. A test should build the model and assert that both entities expose a single shadow property named FuncionarioEmpresaId, with no duplicate company column.